The player movement and mouse-look test sets input axes directly through Input.SetAxis, so it skips the typed-command path that a tester or tool uses to drive the game. The test should send its axis input through the command interface instead, so that the path players' input takes is covered.

At present the test that starts the game and walks the player forward, turns with Mouse X, tilts with Mouse Y, and then checks that a disabled FirstPersonController stops movement calls Input.SetAxis directly. That checks the controller and MouseLook, but the command layer, which other tests now also go through, is left out. The shared LookAt helper is moving to the same approach, running "axis Mouse X …" and "axis Mouse Y …" lines, so this test should match. Every SetAxis call becomes Commands.Run with an "axis <name> <value>" line.

Axis names such as "Mouse X" contain a space, so the command parser probably treats the last token as the value and everything before it as the name. That still needs a look, and so does parsing of negative values like "-10". The assertions stay as they are. Position after one second, yaw and pitch equal to MouseLook.Sensitivity times 10, and no movement once the controller is disabled now check the command route end to end.